The corrective-filing type on the NDFL certificate editors is spelled differently in every editor version. The 2015 editor uses Cyrillic member names, and the 2021, 2022 and 2024 editors each use their own English names for the same original, corrective and annulling states. The editors should all refer to one consistent set of English names. That makes the code readable and searchable and keeps it building against one enum definition. What users see must not change: the same Russian captions and the same show and hide rules.

In the 2015 editor, PopulateCorrType fills theCorrType with three pairs whose keys are the Cyrillic members Исходная, Корректирующая and Аннулирующая. The captions are "исходная", "корректирующая" and "аннулирующая". The visibility method shows theCorrNum and theLCorrNum only for the corrective type. It hides theSheetsPanel for the annulling type. It shows theSheet only when fCurrSheet is set and the type is not annulling. The other editors do the same things under different member names, so a reader cannot tell at a glance that they mean the same values.

I am settling on one vocabulary: Source, Correcting, Cancelling, plus None for the empty case that GetCorrType returns in the 2022 and 2024 editors. Every reference gets renamed, and the logic and the Russian captions stay exactly as they are. I could instead keep the old names as aliases next to the new ones. That would leave the inconsistency in place and let new code keep picking a different spelling. So I am making the clean rename and updating every reference in the same pass: all four editors, the sheet-numbering branches in the 2021, 2022 and 2024 editors, and the enum definition itself.

The main risk is persistence. If the enum's numeric values stay the same, stored records and the lookup editor's bound values are unaffected. I still need to check whether anything serializes the type by member name, through ToString, Enum.Parse, XML or WCF contracts, because a rename would break that silently. A test should confirm three things for each editor. The dropdown lists three items in the same order, each with the same caption mapped to the matching member. The correction number is visible only for Correcting. The sheet panel and the sheet editor are hidden for Cancelling.